Two problems need fixing. In the biomechanical analysis, a forefoot width ratio from 0.35 up to 0.40 comes out as "N/A" instead of a real category, and a "Normal" forefoot gets the wide-last shoe advice. In insole prescriptions, a child already classed as pediatric flat foot can also be tagged as cavus foot when the footprint's arch index is low. That adds lateral support and changes the heel cup, which contradicts the diagnosis. Results should be consistent and clinically sensible.

In BiomechanicalAnalysisService, the forefoot width switch maps ratios below 0.35 to "Angosto" and below 0.40 to "N/A". The same switch maps ratios below 0.43 to "Normal" and everything else to "Ancho". A plain normal foot in the 0.35–0.40 band therefore gets no usable label. I'll make that band "Normal". The shoe recommendation treats "Normal" and "Ancho" alike as needing a wide last, so once most feet land in "Normal", nearly everyone would be told to buy wide shoes. I'll limit the wide-last advice to "Ancho". "Normal" and "Angosto" then get the neutral standard last. In the analysis test, the sample foot should now report ForefootWidth "Normal".

In InsolePrescriptionService, the cavus branch fires when ArchIndex is below 0.19 and FlatFoot isn't already set. It doesn't look at the pediatric flat flag. A child flagged as pediatric flat foot with a high-arch print can end up with CavusFoot too. I'll add `!pediatricFlat` to that condition rather than reorder the branches, which keeps the adult logic untouched.

The test should cover a 9-year-old with FlatFoot and a foot of ArchIndex 0.15. It should check that HeelCupDepthMm stays 20.0, the same value the no-weight case at age 9 gets, and that LateralArchHeightMm is 0.0. That shows no cavus support leaks in.